The seeded test accounts now own a different set of heroes: 包子 is listed but not yet summoned, and hero ids have shifted. The bag test still reads hero 2 after feeding it exp. It also does not confirm that feeding a hero counts toward daily task 8. The bag test should follow the new roster and check that the task progress reaches the client.

The bag test clicks HeroItem_Exp0 in the select-hero panel, spends one exp item (10 becomes 9), and sees the hero go from level 1 to 3. After logging in again it reads GetHeroInfo(2) and expects level 3 with 240 exp. With the new roster, the first hero in that panel is probably hero 1. The campaign tests now call hero 1 the first hero, and hero 3 is no longer owned. So the persistence check has to read GetHeroInfo(1), or it will be looking at a hero the item never touched.

Using an exp item is also meant to count toward a daily task. I want the test to prove that the server pushes that progress, not only that it is stored. The check goes right after the UI updates: wait until EveryTaskMgr's data at index 7, which is task 8, reports a second value of 1. I use WaitFor because the push arrives asynchronously. The relogin check for level 3, 240 exp and 9 items stays as it is.